Deciding whether two curve segment values differ, and whether adjacent segments get merged, relies on a literal 0.05 written in two separate places. Both decisions should follow the class's one shared value tolerance, so they stay consistent and can be tuned together.

Two places hard-code 0.05. The difference check returns true when the absolute gap between first and second is greater than 0.05. The merge loop extends the last merged CurveSegment when the gap between its Value and the next segment's Value is at most 0.05. The new segment keeps last.Start and last.Value and takes segment.End. The two tests are exact complements: strictly greater means different, and less than or equal means merge. A value sitting exactly on the tolerance therefore counts as equal and is merged. If someone edits one literal and not the other, a pair of values could be called "different" yet still merged, or the reverse.

I'll replace both literals with ValueTolerance, which I expect is already defined in the class. I need to confirm it exists and check its value. If it isn't 0.05, results will change, and that should be a deliberate choice. I'll keep the operators as they are so the boundary behaviour stays the same. A test should use values just below, exactly at, and just above the tolerance. It should check that the difference check and the merge agree in every case.